The log-writing code in the server data layer has small, needless verbosity. A DateTime local is declared on one line and assigned on the next, and the file-name builder stores a formatted string in a temporary only to return it. We want these tidied to match a cleanup across the common utilities, with no change in behaviour.

In the constructor, `date` is declared bare, then a comment, then the assignment from parsing tomorrow's date string. It feeds `nextMidnight` and the repeat-timer registration. I will fold the declaration into the assignment and keep the comment just above it. In the file-name method, the branch for `_maxFileLength == -1` already returns `string.Format` directly, but the numbered branch puts the result in `name` and returns it on the next line. I will return the format call directly so both branches read the same way.

Neither edit changes evaluation order or values. The same date is parsed, the same timer gets the same arguments, and the same path string comes back. So no callers or other files depend on this. Other helpers get the same treatment in parallel, such as `GetNewTime`, `DirtyReplace` and the decompress helper. Existing tests, if any, should still pass. A check that the numbered log path keeps the format "{dir}/{game}.game.{prefix}.{num}.{date}" is enough.